When many favourite-link tiles are created at once, they often show up together instead of one after another, so image loading is not spread out as intended. Each tile should wait its own varied delay of 10 to 99 ms before it appears and loads.

The FavLink_Control constructor picks a load delay with new Random().Next(10, 100). It then starts _load_Timer with that interval, and the tile stays hidden until the timer ticks. A parameterless Random is seeded from the clock. Tiles built in a tight loop fall within the same tick, so they get the same seed and the same delay. The staggering then does nothing, and the tiles appear and load images in a burst.

I'll keep one static Random for the class, o_loadDelay, and draw each tile's delay from it. Successive calls then give different values, and the 10..99 range stays as it is. This seems to be the simplest fix, since the class already keeps other state static, such as check_thread. Random is not thread-safe, but these controls are probably built on the UI thread, which is worth confirming. A test should build several controls in quick succession and check that their _load_Timer intervals are not all equal and all fall in 10..99.